Stopping or disposing SampleModuleOne never returns. Its shutdown joins the output and request-control threads, but those threads do not end on their own, so the call blocks forever. Stop and Dispose should end all of the module's threads and return, so the host can shut down cleanly.

RequestControl runs in a `while (true)` loop, and nothing breaks out of it. So `requestControlThread.Join()` in Stop and in Dispose can never return. The output thread is probably parked on `wait_output` waiting for a request. The sentinels pushed through `wh_inX/Y/Z` reach only the work side. I'll add a volatile `stopped` flag and make the request loop test it. In both shutdown paths I'll set the flag, enqueue a null into `outputRequests` under `outputLocker`, and signal `wait_output`, all before the joins. The output loop probably already treats a null request as its cue to exit, but I still need to check that. Aborting the threads is not an option, and the flag matches the sentinel style the module already uses.

ModuleTwo and SampleModuleThree have the same hang. They should get the same treatment, and ModuleTwo's Resume/Abort calls can go. The request loop polls about three times a second, so exit can lag by one sleep. A test should call Stop, then separately Dispose, with and without a ModuleThree publisher set. It should assert that each call returns and that all three threads end.